The form's "HALT BOUNDARY" column heading is still using the designer's default name, `label1`. Every other control around it has a descriptive name, such as `halt_col_lat_lbl`, `halt_col_lng_lbl`, `lat_12_txt` and `lng_12_txt`. The generic name tells someone reading the form code nothing about which heading it is. That makes it harder to find, and a clash is likely once more default-named labels appear. The heading should get a name that identifies it as a column header, in keeping with the rest of the form. Its appearance, position and text must not change.

The designer code creates a `Label` called `label1` and sets AutoSize. It uses bold 12pt Times New Roman in white, sits at (387, 141) with size 147×19 and TabIndex 48, and shows the text "HALT BOUNDARY". It is added to the form's Controls alongside `halt_col_lat_lbl` and `halt_col_lng_lbl`, which probably sit under it as the Latitude/Longitude sub-headings of the halt column. Nothing is broken at runtime. The problem is that `label1` is the only control in this neighbourhood with a meaningless name. The heading appears to label the second column of coordinate boxes, so I'm calling it `col_02_header`.

The rename has to touch every place the designer file refers to the field. That means the instantiation in InitializeComponent and the property block with its comment header. The `Name` string also has to change from "label1" to "col_02_header" so the runtime control name matches the field. Then come the `Controls.Add` call and the private field declaration. Every property value stays the same: font, colour, location, size, tab index and text. The form should therefore look and behave identically.

I prefer the rename to something like a `halt_col_`-prefixed name. `halt_col_lat_lbl` already exists, but the heading is the header of a column of boxes, and a positional name reads naturally beside other column headers. I'll do the rename through the designer or a symbol-aware rename rather than a blind text replace. A plain "label1" search could also hit other controls like `label10`, if any exist. The code-behind file and any `.resx` entries may reference `label1`, for example in event handlers, localisation keys or `Controls.Find("label1")` lookups. I need to check those and update them, because a stale reference would break compilation or silently stop finding the control.

To verify, a build should succeed with no remaining `label1` references. Opening the form in the designer should show "HALT BOUNDARY" in the same spot and style. If there is any UI test, it can assert that the form contains a control named `col_02_header` whose Text is "HALT BOUNDARY", and that no control named `label1` remains.